In the test host, a fry box that was partly used, left at "Tilapia (2/8)", set down and picked up again does not keep its remaining fry, so it can't be used to stock a second growbed. A partly used box should stock exactly the fry still in it into another tank, and no more, and then read as empty. Players reusing a box across growbeds depend on this.

In the host's box-building code, BoxCommoditySynchronizer is only attached in the else branch, next to BoxObject. Boxes built through the other branch, probably including the fry box, get no synchronizer. Their remaining contents then aren't carried along once the box is put down and handled again, so a second fish tank can't be stocked from them. The fix is to attach the synchronizer after the if/else, so every box the host builds gets it with its databaseCommodity. I prefer this to adding a second copy inside the other branch, because any new box kind will then also get it.

The test needs a second growbed in the scene. The Growing tests have no helper for that, so I call cmdDeployItem on the InteractableGrowbedManager directly, which is why the test adds the InteractableGrowbed and UnityEngine imports. The test buys one fry box and stocks the first FishTank. It checks the box reads 2/8, puts it down at FryBoxDeployPoint_2, and deploys the extra growbed. Then it picks the box back up and interacts with FishTank#2. It should pin down that the scene ends up with exactly 8 InteractableCommodity objects, which guards against overstocking, and that the box shows "Empty box (0/8)".